The web API data bridge never actually starts its work. The console host grabs the bridge instance and logs "started", but no symbols get mapped and no time bars get written. It should pick up the securities feed, map the configured symbols to vendor symbols, and write bars right away and then every sync period. It should also shut down cleanly on Ctrl+C.

Today WebApiDataBridge only wires up its context and persistence service in the constructor. Nothing subscribes to the market data service's securities, so _all_securities stays empty. Symbol conversion and scheduled_actions never run, and the host just waits on the quit event. I'm adding an explicit start() that the host calls after getting the instance, and a Dispose on quit. I want this instead of doing the work in the constructor because the subscription and timer shouldn't kick off as a side effect of touching the singleton. The subscription callback merges every update into _all_securities under a lock. Only the first update triggers the work, using an Interlocked.Exchange guard. The heavy part goes through Task.Run so the delivery thread isn't blocked: convert the symbols, log the map, run scheduled_actions once, then start a System.Timers.Timer at sync_period_sec from the WebApiClient config.

Edge cases: repeated updates must not re-trigger setup. Dispose has to tear down _subscription and _timer and cancel _cancel_token_source, which still needs checking. A timer tick can also overlap a slow run. Alongside this, UpdateUtils writes new files under the first symbol's folder. I'm changing it to write under each contract's own folder, where get_file_name looks. Tests should pin down that setup runs exactly once, even across many updates, and the new file paths.